The loop variables in the country UI code carry vague or misleading names such as `inst`, `get`, `d`, `c`, `w` and `x2`. A reader can't tell from the name what each one holds. The bank loops in particular use `inst` for a `_BankData`. Rename these to names that describe the value, without changing any behaviour, so the UI code is easier to read and maintain.

In this file, two loops go over `Instance.Country.Banks` filtered to `_BankData._Type.Nation`, and both call the element `inst`. The first loop shows the existing credit from `Window.Country.Credits` when one has a matching ID, and otherwise adds a fresh `_Bank`. The refresh loop adds a `_Bank` only when no entry in `Banks` already has that ID. `inst` suggests an instance, which is easy to confuse with the `Instance` it is read from. Renaming it to `bankData` matches its type. The lambda parameters stay `x`, because they are short, local and conventional. This is purely a rename, so the filters, the ID comparisons and the Find/Add logic must stay exactly as they are.

The same cleanup applies to the sibling UI files. In the ideology loop `get` becomes `ideology`, and in the parameters loop it becomes `parameter`. In the countries list, `d` and `c` become `country` and `element`. In the window selection, `w` becomes `window`, and in the law count the inner `x2` becomes `country`. I need to check that no new name shadows a field or an outer variable in the same scope, such as `window` or `country`. Since nothing functional changes, the only thing to confirm is that the project compiles and the bank, credit and country lists render the same as before.